Re-showing the DAC reference curves can crash when a curve shape is still attached to another panel. WPF refuses to add an element that already has a parent, so showing the curves again can fail. The curves should simply appear on the screen canvas every time.

Right now the code checks whether screenCanvas already contains trad.DacVisualCurve, and the same for DacCurveMinus6dB and DacCurveMinus12dB. If a curve is not there, it adds it. That check only looks at screenCanvas. A curve shape can still be a child of some other panel, for example a previous canvas instance or a container it was placed in earlier. In that case Children.Add throws, because a WPF element can have only one logical or visual parent.

The simplest fix is to detach each curve from whatever Panel currently holds it before adding it. I look up the parent with VisualTreeHelper.GetParent and cast it to Panel, using null-propagation so an unparented curve passes straight through. I could track the old container explicitly, but that needs extra state. If the parent is not a Panel, the code still fails, and that probably needs a look. A test should show the curves, move them to another canvas, then show them again on screenCanvas without an exception.